The custom client token provider hands out the configured service DefaultCertificate for every initiator X.509 request. When no default certificate is configured, it passes a null certificate on instead of falling back. It should only supply that certificate for key-exchange requests where one is actually configured, and otherwise behave like the standard WCF client.

Right now the override of the token provider creation first handles the password digest token type. It then catches any InitiatorServiceModelSecurityTokenRequirement whose TokenType is X509Certificate and builds an X509SecurityTokenProvider from m_oCredentials.ServiceCertificate.DefaultCertificate. That branch ignores KeyUsage, so signature-side requests for the client's own certificate also get the service certificate. It also ignores whether DefaultCertificate is null, so the provider is built around a null certificate rather than letting the normal client logic find one.

I prefer narrowing the condition to KeyUsage == SecurityKeyUsage.Exchange plus a non-null DefaultCertificate over adding a separate null-handling branch. Any request that fails the narrowed test then drops into the existing fall-through to standard client behaviour. Only the comment needs to change with it. A test should check that an Exchange request with a configured certificate gets that certificate. It should also check that a Signature request, or any request with no DefaultCertificate, takes the fallback path and never gets a provider built on null.